After a game over, the results menu is supposed to show a shop promotion on the 3rd game and on every 13th game. It should also ask for a review on every 5th game until the player rates or declines. Today the promotion prefab is a bare object with no working buttons, so it cannot be closed and cannot lead to the shop. The review prompt is built for the HUD rather than for the results menu. Both overlays need to appear in the results menu's camera group with usable buttons, and afterwards the results menu must keep responding.

The level setup currently gets ShopPromo_Menu only as a plain Host.Prefab("ShopPromo_Menu"). It has no script and no laid-out buttons, so nothing can dismiss it or send the player to the shop. Review_Menu is made with PopupPrefab(..., hud, "Rate"). It is posed for the HUD, and its Later and Never buttons are stacked vertically below the panel. InGame_Script now instantiates both overlays under DM_Cam_Group_T at local z -52 and scale 13, and it shows the review menu when ReviewOpen is set, Total_Games % 5 == 0 and the shop promotion is not shown. A HUD-posed popup therefore no longer fits where the prompt is placed.

I want the promo built like the other overlays. I attach ShopPromoMenu_Script and run Overlay so its inspector fields get filled. Overlay only handles component types listed in its array, so ShopPromoMenu_Script has to be added there. Otherwise Transparent_Tex and ButtonsGUIStyleState stay unset. I then place SPM_Shop_Button and SPM_Close_Button with Local at x -1.5 and 1.5, y -0.5. For the review prompt I switch to a plain Host.Prefab as well, keep the attach and Overlay steps, and lay Rate, Later and Never on one row at x -2, 0 and 2, y -0.8. At that scale a panel unit is about 87 pixels, so these offsets put both overlays' buttons on a row above the results menu's own buttons. That way they don't overlap DM_Newgame.

I could keep using PopupPrefab with a different pose, but it is tied to the HUD pose. These overlays get their position from the code that displays them, so a bare prefab with local layout is simpler and matches where they actually appear. The promo script reads button positions through HUD_Camera and WhatSize. Because of that, the local scale of the button objects matters for both the hit area and the rendered area.

Tests need to cover the full flow. On game 3, the promo slides in and closes, and New Game still works. On game 13, the shop button opens the in-game shop, Back returns, and New Game works with no errors logged. On game 5, Later dismisses the review prompt. On game 10 the prompt comes back, and Rate opens a URL. Those click tests only pass if the buttons sit where the GUI rects expect them, so they depend on this layout.